Several sync routines are hard to read because their local variable names say nothing about what they hold. A generic "att" name is used for the relative path under a synced folder. The wildcard parser uses throwaway names for the working string and for each parsed pattern. In the stale-folder cleanup, a variable named like a file object actually holds a directory. Anyone reading or changing the sync logic has to work out each one again. Please give these variables names that match their purpose. Program behaviour must stay exactly the same.

The same pattern shows up in several places: the stale-file and stale-folder checks, `CreateSubdirs`, and the copy loop. Each takes a full path, cuts off the source folder's length with `Substring`, passes the rest through `TryAddSlash`, and appends it to the other root to get the matching path. That remainder is stored in a variable called `att` every time. The comment above one use explains that it is the remainder such as `\x\a.txt`, so the name itself carries no meaning. I will call it `RelPath` in every one of those places, including `CreateSubdirs`, where it is declared before the loop.

In `ParseWildCards`, the input `Str` is copied into a local `a`. The copy has `;` and `,` turned into spaces. Runs of spaces are then folded, one pass after another, until a pass leaves the length unchanged or the 1000-pass limit is reached. Finally spaces become character 10 and the string is read line by line into `Ar`. The copy in `a` adds nothing. `Str` is a string passed by value, not by `ref`, so reassigning it inside the method cannot affect the caller. I will drop `a` and work on `Str` directly. The per-line variable `Att` becomes `Card`, because each line is one wildcard pattern.

In the folder-deletion loop over `maSecDirsFullNames`, the variable `dFi` holds a `DirectoryInfo`. The copy loop further down uses `dFi` for a `FileInfo`, so the shared name suggests a file where there is none. I will rename it `dDi`. It is used in the `Exists` check, in the recursive `Delete(true)`, and in the catch block's `Diagnostic.DoWarning` call, which passes `.Name`. All of these must change together or the file will not compile. The warning status stays `FileDeleteError`; I am only renaming, not changing what gets reported. The `FileInfo dFi` in the copy loop keeps its name, since it is accurate there.

The repeated substring, slash and concatenation steps suggest a small helper that maps a path from one root to another. I am leaving that for later. It would change call structure in six places, and this pass should be one where behaviour is obviously unchanged. Renaming locals keeps every expression the same except for identifiers, so review is mostly a check that each use was renamed consistently. A helper is worth doing separately if it turns out to be wanted.

The main risk is a missed or mismatched rename. One danger is leaving an `att` behind in a method where the new name is declared. Another is colliding with an existing local named `RelPath` or `Card`, which I need to check per method. The whitespace alignment in those declarations is odd and stays as it is. No signatures change: `ParseWildCards` still takes `string Str, ref ArrayList Ar`, and `CreateSubdirs` keeps its parameters. So no callers need to be touched.

Tests should pin down that behaviour is unchanged. For `ParseWildCards`, inputs mixing `;`, `,` and runs of several spaces should produce the same pattern list as before. For the path mapping, a secondary root like `D:\B` and a file `D:\B\x\a.txt` should still map to the primary folder plus `\x\a.txt`. Folder deletion should still skip folders already removed along with their parent, and should still warn with the directory's name when `Delete` throws.